Importing a CSV garbles the data. Text values containing an apostrophe are stored with a hyphen in its place. The generated insert statement can also get its commas wrong when the first column is not the first field written. Values should import exactly as they appear, and the statement should always be well formed.

The import loop builds `sqlInvoer` and `sqlGegevens` per row, column by column. It adds the separating ", " whenever the column index `j` is above zero. That only works if column 0 always writes a value. When earlier columns are skipped, probably through the try/catch or a type that is not handled, the statement starts with a stray comma. I'll decide on the separator from whether `sqlGegevens` already has content, so the comma follows what has actually been written rather than the loop position. This assumes every branch that writes a value appends something non-empty. Strings always do, since they get quotes, but the other type branches still need a look. The comma for `sqlInvoer` stays tied to the same check so both lists stay aligned.

For strings, the code first replaces every apostrophe with "-" and then calls `MySqlHelper.EscapeString`. The escaping already handles quotes, so the replace only loses data. I'll drop it. A test should import a row whose text contains apostrophes and read it back unchanged, and also import with a leading column skipped and check the statement has no leading comma. Separately, the `OpenFileDialog` in the browse handler is never disposed, so I'll dispose it after reading `FileName`.